Several identifiers in the block-stacking scripts are misspelled: "Movment" in ConnectBlocks, and names like "Keyborad", "studnet", "Velcity" and "indicater" elsewhere. The misspellings make the code harder to search and read. They should be corrected so names are spelled properly, with no change in behavior.

In ConnectBlocks, the flag noMovment and the method DetectMovment carry the same typo. Update calls DetectMovment every frame. That method returns early once the flag is set. Otherwise it compares the position offset to exactly zero, accumulates time, and after more than 1.5 seconds at rest it sets the flag and snaps to every touching object. A comment also repeats the misspelled flag name. I'm renaming the field, the method, its call site in Update and the comment to noMovement and DetectMovement. The logic stays as it is, including the exact-zero magnitude check and the 1.5f threshold. This is a spelling fix, not a change in behavior.

Both names are private to the class, so no other caller should break. Still, DetectMovment could be referenced by name somewhere through a string-based call such as Invoke or SendMessage, and that needs a quick search. The same kind of cleanup goes with this in BlockController, Datalog and CenterOfMass. A test isn't really needed beyond confirming the project compiles and that blocks still snap after resting.